When adding employees, new employee numbers can collide far more often than expected. Two records created in the same minute whose clock milliseconds happen to match get the same number, and the second save overwrites the first. Employee numbers should be distinct across different seconds.

In AddRecord the employee number is built from DateTime.Now with the format yyMMddHHmmfff. That format has no seconds field, so fff is only the millisecond within some second of the minute. Any two adds in the same minute with the same millisecond value produce the same EmpNo, for example 09:30:05.123 and 09:30:41.123. The comment frames the risk as adds in the same millisecond, which understates it. The fix is to put ss between mm and fff, so the number carries the full timestamp down to the millisecond. I am keeping the existing time-based scheme rather than switching to another id source, because other code probably expects this E-prefixed timestamp shape. I am also updating the comment's example to E250314093045123. The comment still notes that adds within the very same millisecond would collide.

The id grows by two characters, from 13 digits to 15. Any storage column or validation that limits EmployeeNo length still needs a look. Ordering by id stays chronological, but ids already saved in the old shorter form will sort differently against new ones. A test should build the number from a fixed clock and check the exact string, including the seconds. It should also check that two times with the same millisecond value but different seconds give different numbers.